In the Windows extensions namespace, the WPF 3D types are imported under the terse alias `MS`. Readers cannot tell from the alias that it means System.Windows.Media.Media3D. I want an alias that names the namespace so the conversion helpers read plainly, with their public method names and behaviour left as they are.

The vector extension file imports System.Windows.Media.Media3D as `MS`. It then writes `MS.Vector3D` in the return type of `AsMSVector3D`, in the constructor call, and in the `this` parameter of `AsOrgaVector3D`. The alias is needed because the framework has its own `Vector3D` in Telmelia.Framework.Core.Math.Tensors, so dropping it would make the name ambiguous. Only the alias name needs to change. Renaming it to `Media3D` keeps that disambiguation and says which namespace is meant. The point extension file has the same `MS` alias around `Point3D` and gets the same rename. The bitmap helper calls `Imaging.CreateBitmapSourceFromHBitmap`; there I will use the full System.Windows.Interop name.

I keep the method names `AsMSVector3D`, `AsOrgaVector3D` and their point counterparts unchanged, because callers elsewhere probably depend on them. This is a source-only rename, so nothing changes at runtime. The only real check is that the project still compiles and that no other file in the namespace still uses `MS.`. A simple round-trip test from Vector3D to the WPF type and back, keeping X, Y and Z, would still pass and is enough.